The generated import and export report classes no longer build against the current report runtime. They still pass HorizontalAlign.RIGHT for right-aligned fields, but the runtime's alignment value is now spelled Right. This affects the account, amount and quantity columns in this import report, and many similar reports elsewhere. Please bring every report up to date so the project compiles again. The fixed-width output must stay exactly as it is: the same columns, the same widths, and the same fields right-aligned. Other systems read these files by position and trim leading spaces from the right-aligned values.

Generate in this report writes one fixed-width line per record using TextField calls. Each call takes a start column, row, width, height and a string cast out of the record's object array. A few fields also pass an alignment. The account at column 3 (width 7) uses HorizontalAlign.RIGHT, and so do the six amount and quantity fields from column 194 to 292 (widths 19 and 18). The comment above them says readers must trim leading spaces from those values. Every other field uses the default alignment.

The build fails because the alignment enum the reports use now has its members in normal .NET casing. As far as I can tell, HorizontalAlign.RIGHT no longer exists and the value to use is HorizontalAlign.Right. So this is only a rename at the call sites. The output should be the same as long as Right means the same padding the old value did. I want to confirm that in the runtime rather than assume it.

One option is to add RIGHT back as an alias inside the enum, which would leave every report untouched. I'd rather not keep two spellings of the same value around, so I'll update the callers. This file refers to the enum unqualified as HorizontalAlign, while some other reports write TextOutputForm.HorizontalAlign. I'll keep each file's existing style and change only the member name. Start columns, widths and the choice of which fields are right-aligned must stay exactly as they are. If any of these reports also pass an alignment to the reading side in Read, that call has to change in the same way. I still need to check that.

Beyond this file, the same rename applies to the operator-permissions report, both 1_91 import and export reports, the contract register report, and probably more. I'll search the project for RIGHT, and also for LEFT or CENTER in case those members were renamed too. A useful test would generate a single record here and assert that a short account value is left-padded with spaces to fill its 7 columns starting at column 3. It should also check that an amount ends at the last column of its 19-character field. Reading that line back should give the trimmed values unchanged.